The input library needs a split button. Its main part should run its own action. Its arrow should open a list of items, and an item can carry a nested sub-list. Clicking an item should raise that item's click and close the whole open list, including any open sub-list. Opening and closing should each be reported exactly once. Otherwise menus are left hanging and handlers fire twice.

C1SplitButton exposes DroppedDown, which opens a SplitDropDownForm over Items through SplitButtonItem.Open, and it raises DropDownOpened and DropDownClosed. Items can hold items of their own through IItemOwner, and each owner has its own drop-down form reachable via IDropDownOwner.DropDownForm. The behaviour most likely to go wrong is the cascade. When a leaf item is clicked while a sibling's sub-list is open, both the sub-list and the root list have to close. DropDownClosed should still fire only once, not once per nested form.

I want a test next to the existing input tests that pins down the full interaction with a real shown form under a trial license state. The test builds a button with "Save as" and "More", puts "Copy" under "More", and sets DroppedDown to true. It then calls PerformClick on "More" and checks that its sub-list form is visible. Next it calls PerformClick on "Save as" and asserts one click, DroppedDown false, the sub-list hidden, and opened and closed counts of exactly one each. Driving the flow through PerformClick keeps the test independent of mouse hit-testing and focus.